In the ladder instruction help window, any mouse click on an instruction node inserts that instruction into the current list cell and sets the status text. A right click does this too, even though a right click should only open the context menu. That menu has its own 插入指令 entry for inserting. So a right click now inserts an instruction the user did not ask for. Only a left click should insert.

ttLadder_NodeMouseClick checks only that e.Node is a TreeViewLadderHelp. It then calls mouseEntryLadder, which sets the status text, and HostEnvironment.Instance.AddInstruct with the node's InstructHelp. Which button was pressed is never checked. A right click, which the user means for the context menu, therefore inserts before the menu even opens, and choosing 插入指令 from that menu would probably insert a second time. The fix is to require e.Button == MouseButtons.Left alongside the node-type check. I could instead return early on MouseButtons.Right, but that would still let the middle button and others insert, so allowing only Left is the narrower rule. I am leaving the menu's own insert path alone.

The existing test only covers the left click, so I am renaming it and extending it. Before any click it clears the status with MainForm.Instance.SetStatusText(""). It then fires a right click on the MOVE node and asserts that the first StatusStrip item is still empty. After that it fires the left click and checks, as it does today, that the status contains "[MOVE S D]" and that the edit box is visible. Checking the status text tells me whether mouseEntryLadder ran, which stands in for the whole handler body being skipped.